Every form checks whether the marking card is connected by comparing the device manager's connection result against a "success" member of the result enum. But each form spells that member differently: Success, RESULT_OK, result_ok, E_OK, result_Success, _OK, RET_SUCCESS, ENUM_SUCCESS, ResNoErr, Ok. The forms no longer agree with the enum they compare against. The project should build again, and every connection and download check should test the one success value the device layer actually returns. That way marking, preview, stop and reset act the same on every form.

In this form, every path that talks to the card first checks the connection. It casts `m_clsDeviceManager._CheckConnectionState()` to int and compares it with `(int)enumResult.Success`. This happens in the start path that looks at `IsMotorEnable`, in stop (which calls `m_doc.stopMark()` only when connected but resets the controls either way), in `_processStreamEndMsg` (which returns early when not connected), in the download-complete branch that calls `EnterMark`, and in the two preview and bounds handlers. The return of `HM_StreamDownloadStart_DDR_UDM` is also compared with `(int)enumResult.Success`, and a mismatch leads into the `UDM_PacketIndex` handling. The other forms do the same with their own spellings, so the result enum in `HM_Common` is being read under many names.

The fix is to standardise on a single member, `HM_OK`, and point every comparison at it. I could add the old names back as aliases in the enum. That would keep ten names for one meaning and leave the next form free to invent an eleventh. In this file I am leaving the int casts and the order of the operands exactly as they are, so the only thing that changes is the name of the member. The enum definition itself and any forms I have not yet touched still need a look, so that no old spelling is left.

The case to watch is the numeric value. This file compares as int, and the download call returns a raw `lresult`. So `HM_OK` must have the same value that `_CheckConnectionState` and the download start return on success. If it does not, every "connected" branch silently takes the disconnected path. A test should pin that down. With a connected manager, start, preview and stream-end reach the card and `EnterMark` runs. With a disconnected one they return or skip without sending anything, and stop still resets the controls. A successful download start must not fall into the packet-index error branch.